The tutorial basket script, like several other scripts, repeatedly fetches components it could reference directly. It calls GetComponent on its ball and touch-control references every time something scores, and uses a doubled transform.transform before playing the closing sound. I want these redundant lookups gone so the code is easier to read, with no change in behaviour.

When a ball enters the basket, the trigger handler calls GetComponent<TutorialBalls>() on _tutorialBalls to zero _resetTime. It calls GetComponent<TutorialTouchControl>() twice on _tutorialTouchControl, once to clear _autoReset and once to disable the component. The Play coroutine picks a random kapanma clip and assigns it through transform.transform.GetComponent<AudioSource>(). The doubled transform resolves to the same Transform, and every GetComponent on these references just returns the component the field is meant to point at. I will access the members directly and drop the extra .transform.

Direct access only compiles if _tutorialBalls and _tutorialTouchControl are declared as TutorialBalls and TutorialTouchControl rather than GameObject. If they are not, their declarations probably need retyping. Existing scene references must also still resolve after that, because a changed field type can lose its inspector assignment. The same cleanup is going into the sibling tutorial and touch scripts. A quick play-through should confirm that scoring still freezes the reset, blocks touch input and plays a closing sound.